The export code here no longer compiles against the rest of the library. The export-format options it switches on appear to have been renamed in the generic database library, and the localized strings for column headers now come from a different resources class than the one this code names. The table export should build again and behave exactly as before: the same dialog appears, each chosen format triggers the same export routine, Cancel still exports nothing, and the column headers keep the same text and order.

Right now this code opens an `ExportFormatDialog` with `TargetExportFormat.PrintPreview` as its first argument and two nulls. If the user confirms with OK, it switches on the chosen format. `Text` goes to `ExportToOpenOffice()`, `ExcelXp` goes to `ExportToExcel(0)`, `OpenOffice` goes to `ExportToExcel(1)`, and `PrintPreview` goes to `PrintPreview()`. `GetExportData` then builds the header list by pulling each label from `Properties.Resources`: code, description, days, quantity, prices, the analysis summary fields, and the lab file fields.

Both sets of names have probably gone stale. The sibling export handler in this namespace now uses `PlainText`, `Excel1`, `Excel2` and `Report`. Its comment says the two spreadsheet outputs share one spreadsheet path and take 0 or 1 as the format argument. The designer files and the other form code also read their strings and images from `A.Resources` instead of `Brividor.LabInterfaceLibrary.Properties.Resources`. That class name is unclear, but it is what the rest of the library now compiles against, so this file has to follow it.

I'll map the old members to the new ones by what each branch does, not by how the names sound. `PrintPreview` becomes `Report`, both in the dialog constructor and in its case label, because it still calls `PrintPreview()`. `ExcelXp` becomes `Excel1`, keeping `ExportToExcel(0)`, and `OpenOffice` becomes `Excel2`, keeping `ExportToExcel(1)`. The 0/1 pairing matches the sibling handler. `Text` becomes `PlainText` and still calls `ExportToOpenOffice()`. That pairing looks odd, but it is the existing behaviour, and changing which routine runs is not part of this fix. I thought about also renaming the local methods to match, but that would spread the edit for no gain, so I'll leave them alone.

There are a few edge cases. The constructor's first argument is a `TargetExportFormat`, and elsewhere it is passed flags joined with `|`. So the enum is probably a flags set, and the first argument may limit or preselect the options shown. I'll keep passing only the single member that replaces `PrintPreview`, so whatever that argument controls stays the same. I'll keep the null second and third arguments too. If the switch gets a value none of the four cases cover, it still does nothing, as it does today. The OK guard stays, so Cancel still exports nothing. For the resources, I only need the same property names (`Code`, `Description`, `Days`, `ReadyForPickup`, `WorkingPlace` and the rest) to exist on the new class. I still need to check that each one resolves and returns the same localized text.

Other files change too. The sibling export dialog handler needs the same enum member updates, and the designer files and the lab file form need the same resource qualifier updates. Any other place in the project that still uses `Properties.Resources` or the old `TargetExportFormat` names needs a look as well, because each one will fail to build until it is updated.

A test should pin down the dispatch. Choosing `PlainText`, `Excel1`, `Excel2` or `Report` must call the OpenOffice export, Excel with 0, Excel with 1, and the print preview respectively. Cancel must call none of them. A second check should confirm that `GetExportData` returns the same headers in the same order, with each one matching the corresponding `A.Resources` string, so the exported columns keep lining up with the cell data filled in after the headers.